The untracked inspection queries in this SQLite repository no longer build. The domain model properties they name (the Id of UntrackedInspectionDetail and UntrackedInspection, FleetRetreadId, and the pull point on VehicleStandard) now use consistent casing. The query text still uses the old spellings, so the infrastructure project fails to compile. Both inspection queries in this area need to compile against the renamed properties again and keep returning the same rows and result columns, including the existing aliases. Inspection summaries and axle comparisons must not change for users.

Both queries here build their SQL as interpolated strings, with every column written as nameof on a model property. That makes the model the single source of column names. Today they read UntrackedInspectionDetail.ID, UntrackedInspection.ID, UntrackedInspectionDetail.FleetRetreadID and VehicleStandard.PullPoint. The first query also reads FleetRetreadID from the second detail, UVID2, for the paired-tyre columns, and both queries feed PullPoint into the RefRTD column.

The models are being renamed to Id, FleetRetreadId and Pullpoint as part of the same clean-up. Every nameof that points at an old name now refers to a member that no longer exists, so the build breaks. The fix is mechanical: point each nameof at the new member. The odd lowercase "p" in Pullpoint is unclear, but it is what VehicleStandard now uses, so I follow it rather than guess at a different spelling.

I could replace the nameof expressions with literal column strings so the SQL stops depending on property names. That would throw away what nameof gives here: the compiler caught this rename, and it will catch the next one. I keep nameof and only change the member it names. The renames differ from the old names only in letter case. SQLite resolves column names case-insensitively, so existing on-device tables created under the old casing should still match. The ORM's table mapping probably behaves the same way, but that is worth confirming on a database upgraded from an older install.

The aliases are the part I must not touch. "As Id", "As UntrackedInspectionId", "As FleetRetreadID2", "as RefRTD" and the AxlePressure and FrontPressure names are what the result type maps onto. Changing them would silently leave properties at default values instead of failing the build. So FleetRetreadID2 keeps its current spelling as an alias, even though the source column it reads is now named through FleetRetreadId. The CASE expressions, the percentage calculation against the pressure standard, and the 'Not Checked' and 'Incorrect Pressure Standard' labels stay as they are.

Beyond these hunks, I still need to look through the rest of this repository and the other SQLite repositories for raw-SQL nameof uses of the old names. Any that remain will show up as compile errors, so the build is a reliable checklist. Hard-coded string columns that spell "ID" or "PullPoint" literally would not show up that way and need a text search. Related call sites may also deserve a glance. For example, the service's GetDepotVehiclesLatestInspection now returns tuple elements named Inspection and VehicleId, and callers reading the old element names may need updating.

A test should seed one untracked inspection with two details on a dual axle, plus a vehicle standard that has a pressure and a pull point. It should then run both queries and assert that Id and UntrackedInspectionId come from the right rows, that FleetRetreadId and FleetRetreadID2 carry the first and second detail's retread ids, and that RefIP and RefRTD equal the standard's pressure and pull point. A second case with a standard pressure of 0 should still produce 'Incorrect Pressure Standard', and a null detail pressure should still produce 'Not Checked'. That shows the renames changed nothing in the results.